The glue-joining code in GlueJoiner keeps a couple of single-use locals: a cached copy of the faksimile's transform and a temporary for the overlap value. They add noise without adding meaning. The code should be tidied so it reads more directly, with behaviour unchanged.

Inside the CollisionResolver block, the coroutine stores faksimile.transform in fakTf, and fakTf is used only once, inside the rotate listener. That listener calls Rotate(axis, angle, Space.World). The abort loop also computes glueA.Overlap(faksimile.fakeGlue) into a local overlap, whose only use is to be assigned to gluePanel.currentQuality. Neither local carries a useful name or saves any real work. I'm inlining both, the same way the neighbouring persistence and networking code drops its one-shot temporaries.

One subtle point concerns the lambda. Before, it captured the transform reference taken when the block started. After, it reads faksimile.transform each time it fires. Because faksimile itself is captured either way, it should still resolve to the same transform. If faksimile were destroyed while the listener was still attached, the failure would just surface through a different expression. A test should confirm two things: a rotation from the manipulator still turns the faksimile in world space, and the panel's quality still follows the live overlap every frame.